Buttons across the application's forms, such as the return button on FrmShowLineMax and the print, save and add buttons elsewhere, use the stock WinForms look. They should all share one consistent custom button style so the UI looks uniform, instead of each form rendering the plain system button.

Right now the designer code in FrmShowLineMax declares btnReturn as a plain System.Windows.Forms.Button with UseVisualStyleBackColor set to true. That means it is drawn with the OS visual style and ignores any back color we might want. The same pattern repeats in FrmShowGhorfehHistory, FrmSelectMultiPrinter, FrmHelpPrint, FrmGetFieldValue, FrmShowRegiteredTemplate and probably more forms. I want a single place to define how buttons look, so I'm swapping each field's type and its constructor call to our MyButton class. It sits in the System.Windows.Forms namespace, which is why only the type name changes. I'm doing this instead of setting colors on every form individually, because per-form styling would drift over time.

UseVisualStyleBackColor has to become false. Otherwise the visual style keeps painting over the custom background. The Click handlers, Size, TabIndex and Text stay as they are. MyButton probably derives from Button, so btnReturn_Click and the other handlers should keep working, but that still needs a check. I'll also check that the designer can still open these forms, and that each button still raises its click and renders with the custom colors.